A radiobutton component throws a NullReferenceException whenever it has no button assigned. When it starts, or when it updates its camera and layout, the pieces it draws are told which camera to use, and the button is told too without first checking that it exists. Elsewhere the component already treats a missing button as allowed, for example when it registers the click delegate. I want a radiobutton without a button to set up and refresh its sprites without errors, in play mode and in the editor, and to skip only the button-specific camera assignment.

The component wires a camera into every corner, side and backdrop sprite and then calls m_Button.SetCamera with the same camera. That call appears once in the Start path and three more times in the update logic. One is in the branch that also strips box colliders from the individual pieces, and two are in the UpdateCamera branch, one on each side of Arrange(). Just after the Start call, the code already checks m_Button for null before adding the delegate. So a missing button is clearly an expected state, and these four camera calls are the only places that assume the button is always there. With no button assigned, the first one throws, and the rest of setup or refresh never runs.

The narrowest fix is to guard each of the four SetCamera calls with the same null check the delegate registration uses. I could cache a flag or pull all the camera assignments into a helper. But the sprite calls are written out inline everywhere, and a helper would grow the change past what is needed to stop the crash. A plain inline check matches the existing style and changes nothing when a button is present. I am not adding null checks on the sprite pieces, such as m_Corner_TopLeft.m_PackedSprite. They are probably always required, and nothing in this code treats them as optional. Because the update paths can also run in edit mode, the missing-button case matters in the editor as well.

A test should build a radiobutton with m_Button left null and drive both Start and the camera-update paths. It should check that no exception is raised and that every sprite piece still gets the camera. It should also cover the collider-removal branch and the Arrange() refresh. A second case with a button assigned should confirm that the button still receives the camera.